Copying a configuration in the configuration form renames and re-adds the original instead of making a real copy. The form also stays on the old entry afterwards. The copy should be a separate, full duplicate under the new name and should be shown at once. Input format choices should read with spaces, not underscores.

Right now the copy handler calls udtConfig.CopyItem and saves, but the form never moves to the new entry. The CopyItem code builds an empty new Config and then ignores it. It changes the id of the source config and adds that same object to the list again, so the original is renamed and appears twice. I am making CopyItem duplicate the source with a JSON serialize/deserialize round trip. That gives the new entry its own clients and settings without writing a field-by-field clone. It also sets the id only on the copy. Since CopyItem already returns the new index, I am passing that index to FillConfig so the user sees what was just created. The scheme form gets the same fix through FillScheme.

CopyItem returns -1 when the index is out of range, so I still need to check what FillConfig does with -1. A test should check that after a copy the source keeps its id, the copy is a separate object with the new id, and the form shows the copy. Separately, the input format list now shows enum names with '_' turned into ' '. Any code that reads the selected text back into InputFormat probably needs to reverse that mapping, and I still need to look at it.